The generated jsii proxy classes still refer to core CDK types under the old Amazon.CDK.Lib namespace. The core library has moved IResource and Stack to Amazon.CDK, and IResourceEnvironment to Amazon.CDK.Interfaces. The bindings, starting with IGroupProxy, need to reference those locations so they compile against the current core.

IGroupProxy lists Amazon.CDK.Lib.IResource among its base interfaces, next to IGroup, IIdentity, IPrincipal, IGrantable and the Constructs interfaces. The same stale prefix shows up in the other proxies: IFlowLogProxy, IGatewayVpcEndpointProxy, IRepositoryProxy, IApiMappingProxy, IDomainNameProxy and IAliasProxy. Their Env and Stack properties, except in IRepositoryProxy, also still use Amazon.CDK.Lib.IResourceEnvironment and Amazon.CDK.Lib.Stack. Because the core types now live under Amazon.CDK and Amazon.CDK.Interfaces, these references no longer resolve to the right types.

In this file only the base list names a Lib type, so the fix is just retargeting that one interface to Amazon.CDK.IResource. I am not adding a using alias or a shim, since every sibling proxy is fixed the same way by writing the fully qualified new name. The JsiiTypeProxy attribute and the jsii FQN strings such as "bellatia-cdk-lib.Stack" stay as they are, because those identify the JavaScript side. I should probably search the rest of the tree for any remaining Amazon.CDK.Lib references. A build, plus a check that a resolved IGroup proxy can be cast to Amazon.CDK.IResource, would confirm the change.